The login control's "register" and "forgot password" links point at a member portal host that is hardcoded into the control. The portal address should come from one configurable place, so that a change of portal host does not mean hunting through UI code.

Today lblRegister_Click and lblSearchPwd_Click each pass a full literal URL to CC.Common.Utils.OpenUrl, and both embed the same member portal host. If the portal moves, or differs between deployments, each click handler has to be edited and rebuilt. Other forms probably repeat the same host. I want a single base address, exposed as a static MemberUrl on CC.code.FormAccess, with each handler adding only its path: "/member/registers2.aspx" and "/member/PasswdHelp.html".

I keep the leading slash on each path, so MemberUrl must hold no trailing slash. Otherwise the result gets a double slash, and I need to document that. FormAccess needs the new member, loaded from configuration or a default, and I should look for other hardcoded uses of the same host elsewhere. A test should check that each handler builds exactly MemberUrl plus its path.